Several identifiers across the codebase are misspelled. Examples are a temporary list in AddPoint, a horizontal-difference vector in the length calculation, a segment-distance helper, a GPS normal vector and an ambient-settings constant. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In this file, AddPoint copies Points into a local list named temptList, appends the new point, writes the array back and calls ResetProperties. The loop that accumulates HorizontalLength builds a vector called horiznontalDiff from the x and z components of consecutive points and takes its magnitude. Both names are simple typos, and so are DistaceToSegment, gpsPointNormall and kDefaultOldAbmientSettings elsewhere. None of them changes the logic, but they make grepping unreliable and look careless.

I am renaming each one in place and leaving the logic alone. The locals in this file are confined to their methods, so renaming them cannot break callers. DistaceToSegment is private static, so probably only its own file uses it, though I still need to check that. kDefaultOldAbmientSettings is public static readonly, so every reference to it must be updated in the same pass, or the build fails. A compile check is enough here. Behaviour is unchanged, so existing tests of length and ambient values should pass as they are.